The map JSON builder's "Build Json" context-menu action is hard to follow because its local variables have misleading or meaningless names. The deserialized map is called `json` even though it is a `MapData` object and not JSON text. The total tile count is called `num`. The per-tile block array is called `out0`. Anyone debugging the layer and block export has to reverse-engineer what each variable holds. The names should describe what each variable actually contains. Behaviour and output must stay exactly the same. The goal is only to make the builder readable and safe to maintain.

`Do()` deserializes `_mapToBuild.text` into a `MapData`. It fills `AllLevelsBlocks` with one three-layer `BlocksInMap` array per tile, using the product of the two dimensions of `_tiles`. It then walks `_tiles` by `x` and `y` and computes a flat index as `x * Depth + y`. For each block in a cell, it records the block in both the map-wide `AllBlocksForMap1[w]` and the tile's own array. The logic is fine, but `json`, `num` and `out0` say nothing about their contents. Calling a `MapData` "json" invites the wrong assumption that it is still raw text. Similar naming cleanups are happening elsewhere in the project, for example `coop` becoming `blockButton` and `defaultLayer` becoming `defaultCullingMask`.

I am renaming `json` to `mapData`, `num` to `tileCount` and `out0` to `tileBlocks`, and updating every use inside the method. This means the `GetLength` calls, the `Depth` access, the `_tiles[x, y]` lookup and the `bOut` assignment. I am not renaming `cells`, `bInMap`, `bOut` or `b`, and I am not changing the index arithmetic. The task is purely about readability, and mixing in logic changes would make it harder to confirm nothing moved.

I notice `curIndex` uses `Depth` while the loop bound uses `GetLength(1)`. Those probably agree, but that mismatch still needs a separate look, and I am leaving it as it is here. Since these are locals only, no serialized fields or external callers are affected. A check should confirm that running "Build Json" on the same map asset produces byte-identical output and the same logged `AllLevelsBlocks` count and indices as before.